The achievement manager no longer builds against the shared `QuestStatus` type. That type now calls its quest states `Complete`, `InProgress` and `Rewarded`, but the manager still uses the older names. This breaks the build, including the main screen's unseen-quest badge, which counts through this manager.

The manager should use the current status names and behave exactly as before:
- quests sort completed first, then in progress, then rewarded;
- claimable, showable and unseen quests are picked the same way;
- in-progress quests still report their item IDs.

Today the manager builds a lazy `sortOrder` dictionary keyed by `QuestStatus` that ranks completed quests 1, active ones 2 and claimed ones 3. `CompareQuests` ranks first by that order. For two quests of the same status that is not active, it sorts by `CompletedAt`, newest first. For two active quests, it compares progress against the grid's `ActionCount`. Several other members filter `userQuests` by status. `GetClaimableAchievements` keeps completed quests with `StorageQuestId` below 10000. `GetShowableQuests` keeps completed or active ones that pass `IsQuest` and marks them seen. The unseen count keeps active storage quests that are not yet marked seen. `GetProgressQuestItemIDs` keeps active quests. Every one of these refers to `Completed`, `Active` or `Claimed`, and the status type now names its members `Complete`, `InProgress` and `Rewarded`, so none of them compile.

The meaning has not changed, only the vocabulary, so I map the names one to one:
- `Completed` becomes `Complete`.
- `Active` becomes `InProgress`.
- `Claimed` becomes `Rewarded`.

The ranks 1, 2 and 3 and every filter condition stay exactly as they are. I could add old-name aliases to the enum so this file keeps compiling untouched. I would rather not: the project would then carry two names per state, and new code would mix them. Renaming at the call sites keeps one vocabulary.

The casts matter. The DTO's `QuestStatus` is compared against `(byte)` and `(int)` casts of the enum, and the sort casts the stored value back to `QuestStatus`. This only works if the numeric values behind the new names match what the server puts in `UserQuestDTO`. That needs a look at the type's definition before I rely on it. Another edge is the dictionary lookup: `sortOrder[...]` throws if a quest carries a status outside these three. The rename neither fixes nor worsens that. If the type has gained more members, that is worth checking separately.

Callers depend on these methods keeping their meaning. The new notification badge reads `GetAmountOfUnseenQuests`, so that count has to keep selecting in-progress quests under the new name. Other code that still spells the old member names would break the same way and probably needs the same mapping. A search across the project should find any of those.

A test should pin down several things:
- Sorting a mixed list puts `Complete` before `InProgress` before `Rewarded`.
- Within completed quests, the newest `CompletedAt` comes first.
- Within in-progress quests, the ordering follows progress.
- `GetClaimableAchievements` returns only `Complete` quests under the ID bound.
- The unseen count includes `InProgress` quests and excludes seen, completed and rewarded ones.